In ChooseLevel, the local variables that look up the "Ads" object and its GoogleMobileAdsDemoScript to hide the banner are named ads1 and script1. The numbered suffixes suggest siblings that don't exist, which makes the code harder to read. Rename them to plain, descriptive names without changing behaviour.

ChooseLevel finds the "Ads" GameObject, gets its GoogleMobileAdsDemoScript and calls HideBannerAds, then calls setLockTexture and setStars. The locals are ads1 and script1. There is no ads2 or script2, so the "1" adds nothing and makes a reader look for a second instance. I'm renaming them to ads and script. The same kind of cleanup is happening in Timer, where wonsound and won become SoundObj and bgsound. In GunRotate, an unused Shell local and a redundant temporary position are being dropped.

This is a pure rename, so the order of the calls stays the same. The existing comment still applies: Find returns null without an "Ads" object, and the next line throws. I'm not adding a null guard here, because that would be a behaviour change. Both new names are scoped to this method. Before relying on that, I still need to confirm they don't shadow a field. A check should show the banner is still hidden when the level-select screen opens.